Printing the supporting-document list (bảng kê) crashes when no print-by-slip table has been loaded. It should end quietly, with the normal cursor back, and not touch the voucher. The user should not see an unhandled exception from a Print button.

Right now the list path calls m_tbPrintTheoLoaiPhieu.Copy() without checking whether the table is null. CongDon then sums by strSum over "SO_TIEN", and GetDaTaSourceForBangke adds subtotal rows. If the table was never filled, Copy() throws before the existing null check on Frmprt.m_dataSource can run. That check already restores the cursor and stops before the voucher update and the print dialog. So the fix is to let a null table flow through as a null data source and reach that check, instead of adding a separate early exit. I guard each step: CongDon only runs on a real table, and GetDaTaSourceForBangke only runs on a non-null result. I also name the grouping columns here directly as MA_NVON, MA_CHUONG, MA_LOAIKHOAN and MA_KMCP. This matches the list used for the same report in the BangkeChungTu case, instead of relying on strSum.

The same unguarded table access exists in the other print handlers. The BangkeChungTu copy and the loops that pick the first non-blank MA_NVON also need the same null guard. A test should pin down two things. First, printing the list with a null table raises nothing, puts the cursor back to default and leaves the voucher unchanged. Second, with a real table, the result is still grouped by those four columns with SO_TIEN summed.